The delete-account popup, the one that asks for a password and its confirmation, fetches every label, placeholder, button caption and result-popup text with a bare nine-digit number such as 111903001 or 112103001. Nobody can tell from the code which string a number means, and the same numbers are repeated across the login, change-email, change-password and nickname-delete popups, so a typo or renumbering silently shows the wrong text. I want each localized string in this popup referenced by a readable, shared name, with exactly the same text shown to players as today.

Right now `OnBuild` sets eleven UI texts by passing raw integers to `LocaleControl.GetString`. These cover the warning message, the two warning buttons, the input prompt, the email header, the password header and placeholder, the re-entry header and placeholder, and the two input buttons. The validation path sets `Verify.text` from 111703003 when the two passwords differ and from 111703004 when either one fails `MUtilString.IsValidLengthEx` against `passwordMinLength` and `passwordMaxLength`. The delete callback builds a `Popup.Params` for `DELETE_RESULT.Ok` from the 11200xxxx group and one for the default case from the 11210xxxx group. Nothing is broken at runtime. The trouble is that the numbers say nothing about their meaning, and the same values appear in several popups.

The sibling popups are getting the same treatment. They now reference names such as `LocaleCodes.VERIFY_TEXT_PASSWORD_LENGTH_NOT_VALID`, `LocaleCodes.EXAMPLE_TEXT_PASSWORD` and `LocaleCodes.DELETE_ACCOUNT_COMPLETE_POP_ICON`. This popup should use the same named constants so that a shared string, like the password-length warning or the account-deleted notice, is defined once and read by name everywhere. I will map the numbers one to one. The 1119030xx texts become `DELETE_ACCOUNT_POP_WARNING_FULL`, `_WARNING_INPUT`, `_TEXT_EMAIL_HEADER`, `_TEXT_PASSWORD_HEADER`, `_TEXT_PASSWORD_RE_HEADER` and `_TEXT_PASSWORD_EXAMPLE`. The 1119040xx buttons become `DELETE_ACCOUNT_POP_BTN1` and `_BTN2`. The verify messages become `VERIFY_TEXT_PASSWORD_NOT_MATCH` and `VERIFY_TEXT_PASSWORD_LENGTH_NOT_VALID`. The result popups use the `DELETE_ACCOUNT_COMPLETE_POP_*` and `DELETE_ACCOUNT_FAILURE_POP_*` families.

I considered putting local `const int` fields in this class. That would still duplicate the values across popups, and it would break the convention the other files are adopting. A single shared table is the point.

Some details need care. 111903006 is used twice, for both `PWDummy` and `PWReDummy`, so both must point at the same `_TEXT_PASSWORD_EXAMPLE` constant. The same goes for 111904001 and 111904002: the warning-step buttons and the input-step buttons share them, so both steps reuse `BTN1` and `BTN2`. The failure popup here uses the 1121xxxxx range. That is distinct from the nickname-delete failure range of 1123xxxxx, which gets its own `FAILED_DELETE_NICK_ACCOUNT_POP_*` names, and I must not mix the two up. The success popup values are the same ones the nickname popup uses, so both files should resolve through identical constants.

Logic stays untouched, including `ShowStep(1)`, the clearing of `PWInput` and `PWReInput`, the enable and disable of `BtnInputOk`, and the `Popup.Open("Popup_Notice_1Btn", ...)` calls. The change-password popup needs a `using com.quaretra.superstar.client.model.type;` to reach the constants. I still need to check whether this file already imports that namespace or needs the same line. I also need to confirm that every name I reference actually exists in the shared table, with the exact numeric value it replaces.

The test to pin this down is that each constant equals the literal it replaces. For example, `DELETE_ACCOUNT_POP_WARNING_FULL` must be 111903001, `VERIFY_TEXT_PASSWORD_NOT_MATCH` must be 111703003, and `DELETE_ACCOUNT_FAILURE_POP_BTN1` must be 112104001. Beyond that, opening the popup, triggering both verify messages, and seeing both result popups should show byte-identical text before and after. A quick check for any leftover nine-digit literal passed to `GetString` in this file would confirm that nothing was missed.